The private counters in the printer user control that track how many lines the message and restaurant-info labels take up have misspelled names. They read "dedicate" instead of "dedicated", and one has a lowercase "info". Their sibling field is spelled dedicatedLinesForSaloonInfo. Please make the names consistent so the class is easier to read and search. Behavior must stay exactly the same.

The control keeps running line counts for its message and restaurant-info sections. When text is appended, the count grows by numberOfLines. The count then sizes the label: labelMessage gets a 272-wide size with height 20 times (count + 1), and labelRestaurant gets height 18 times (count + 1). The sibling field is spelled dedicatedLinesForSaloonInfo. The other two are dedicateLinesForMessage and dedicateLinesForRestaurantinfo, which drop the "d" and lowercase "info". A search for "dedicatedLinesFor" misses two of the three counters, and the mismatch looks like a bug when it is not.

I am renaming the two fields to dedicatedLinesForMessage and dedicatedLinesForRestaurantInfo, following the Saloon field's pattern, and updating their uses. This is a pure rename. The arithmetic, the 20 and 18 multipliers, the 272 width, and the visibility and text assignments all stay as they are. The fields are private, so nothing outside the class can depend on the names. They probably have other uses in this file, though, such as resets or initializers, and I still need to check for those so the code compiles. Reflection or serialization by field name is unlikely on private UI counters, but a quick search is worthwhile. No new test is needed. A build, plus confirming that the labels still grow as text is appended, covers it.